The monthly cost per ton report counts electricity from production shift slips that are still pending or were rejected, while tonnage produced comes only from approved slips. Cost per ton is then inflated or distorted by energy from shifts nobody has signed off on. Electricity cost should come from the same approved shifts as the tonnage, so the two figures describe the same work. Separately, the state-royalty estimate's Excel export should show amounts as dashes for users who only see dashes on screen.

For each month, the cost routine builds a MaliyetAy. It takes Uretilen as the sum of uretilen_toplam_ton over stok_fis rows of tur 'vardiya_uretim' that have onay_durumu = 'onaylandi'. It takes Elektrik as the sum of elektrik_kwh times elFiyat, rounded to 2 decimals, over the same ruhsat, tur and date range, but with no approval condition. So a shift still waiting for approval, or one that was rejected, adds its kWh to the cost but nothing to the tonnage. TonBasi then divides a cost drawn from one set of shifts by tonnage drawn from another.

My fix is to give the electricity query the same onay_durumu = 'onaylandi' filter that the production query already uses. I could merge both sums into one query, but the function runs one scalar query per cost item, and the smallest consistent change is to make the two predicates match. Yakit and Bakim come from makine_kayit and have no approval filter. Whether those records have an approval state at all needs a look, so I am leaving them alone here. Patlatma already leaves out rows whose durum is 'plan'.

The test should confirm that electricity and tonnage come from the same approved shifts. The existing assertion expects Elektrik to be 320 next to 50 tons, and TonBasi to equal (320 + DevletHakki) / 50 rounded. Ideally it would also add a non-approved slip with kWh and show that Elektrik does not change. In the same test I am covering the export fix. A user in the "kantarci" role who cannot see money exports through HesapAktar. The yearly row should keep the tonnage (10) but show "—" for the amount columns.